When the same agent asks the publishing proxy generator for a proxy from two threads at the same time, it can end up with two proxies. The extra one stays wired to the plugin's events and is never cleaned up. Disposing a proxy also breaks when the plugin's event is inherited from a base class, so the plugin keeps forwarding to a proxy that is gone. Separately, saved proxy assemblies are named only after the plugin assembly, so two generators for one plugin write the same file. Each agent should get exactly one proxy, disposal should fully detach it, and saved files should not collide.

In CreateInstance the proxy instance is built and its events are wired before the lock is taken. Inside `_synLock` the code checks that the instance is a BasePublishingPluginProxy and records it for the agent. Nothing re-checks `_agentToInstanceDict` under the lock. Two callers for the same agent can both miss the cache, both build and wire an instance, and both reach the lock. The second instance is then probably handed out or recorded next to the first, and one of them stays subscribed to the plugin with nothing to dispose it. My fix is to look the agent up again once inside the lock. If an entry is already there, I dispose the freshly built instance through DisposeInstance and return the existing proxy. I could widen the lock to cover the whole build and wire step, but that serialises every agent behind slow reflection work. The re-check costs one lookup, and a losing instance is rare and cheap to throw away.

That disposal path depends on UnWireEvents actually working, and today it does not always work. It calls `GetType().GetEvent(name)` on the real object, then `GetField(name, Instance | NonPublic)` to read the compiler-generated backing delegate. It then removes every invocation whose Target is the proxy. GetField with NonPublic does not return private fields declared on a base class. So when the event comes from a parent type, the lookup yields null, and calling GetValue on that null throws. The same approach would also miss events that have custom accessors and no backing field of that name. Rather than chase the field up the hierarchy, I rebuild the exact handlers that WireUpEvents attached. Each one is a forwarding method on `_proxyType` named after the published interface, an underscore, and the event name, bound to this proxy instance. For each interface type I look that method up and create a delegate with throwOnBindFailure set to false. I skip missing methods and null delegates, then call RemoveEventHandler. Delegate equality by target and method makes the removal match, and removing a handler that was never added is harmless for ordinary events.

For the saved assembly I use `_proxyAssemblyName` instead of `PluginInfo.AssemblyName` as the file name. The proxy assembly name carries a Guid, so separate generators for one plugin no longer overwrite each other's ".dny" output. I also update the comment above it.

The test should use a plugin that inherits its event, such as a class derived from ProxyPlugin that adds nothing. In several rounds it should have two tasks meet at a Barrier and then call CreateInstance for the same agent, and it should assert that both get the same object. Then it should subscribe to Greeted on the proxy and dispose it. After all rounds, calling Greet on the plugin must reach no subscriber. That covers both the race and unwiring an inherited event on the proxy that was handed out.